In the loop that marshals the `userIds` list into a native pointer array, the element variable shares the name `_userIds` with the collection and with the pointer and index locals. This makes the code hard to read and easy to misuse. Rename the element variable so that each one is clearly distinct, with no change in behaviour.

The loop allocates `_userIdsPtrPtr` with room for one `IntPtr` per entry in `userIds`. It walks the list with `_userIds_i` as the slot index. For each string, it writes the UTF-8 native pointer from `MarshalPtrToUtf8.GetInstance().MarshalManagedToNative` into that slot, and null strings become `string.Empty`. The foreach variable is called `_userIds`, the plural collection name with an underscore in front. Next to `_userIdsPtrPtr` and `_userIds_i`, it reads like the collection itself instead of one element. That invites mistakes when someone edits the loop later.

I'll rename the element variable to the singular `_userId` and update its one use inside the call. I'm keeping the underscore prefix so it matches the other generated-style locals instead of going with a bare `userId`. The scope is only the loop body, so nothing else needs changing. Because this is a pure rename, existing tests that pass user IDs, including null entries, should keep passing. There is no new behaviour to pin down.